The attachments-bar check on the production order form still uses the enum members `ProductionOrderStatus.fos_Cancelled` and `ObjectState.Browse`. The renamed shared enums no longer have these members, so the form fails to compile. The check needs to use the current names and keep its behaviour unchanged, so the manufacturing UI builds again.

The block decides whether attachments are editable. If the order is null or not cancelled, and its status is not -1, the bar is enabled only when ObjectState is the browse state. The comment above it explains that with a null MainObject only the browse-mode test decides. The shared enums have been renamed. The cancelled status is now `Cancelled`, which other forms already compare against. The default, non-editing object state now appears to be `Normal`. I'll swap in those names and leave the logic alone. That includes the odd double cast of MainObject and the raw `(int)order.OrderStatus != -1` comparison, because reworking either would change behaviour and belongs in another task.

The risky point is mapping old `Browse` to `Normal`. I should still confirm in the ObjectState enum that `Normal` really means view-only, because a wrong match would flip when the bar is enabled. A test should check that the bar is enabled for a loaded non-cancelled order in the normal state, disabled in an editing state, and that a null MainObject still falls through to the state check.